Enhancing a character is not reachable in play. The energy motion and the level-up animation only run from test-only prefabs, and nothing connects them to choosing a character. Players need a screen where they pick a target level, pay its energy cost, watch the effects raise the shown level, and then see the next options.

Today the character tests drive the effects in isolation. They load a test-only EnergyCircularMotion prefab and a test-only LevelUpAnimation prefab, then check the callbacks directly. For the level-up, that means OnCallLevelUp once per loop, OnFinishLevelUp at the end, one MENU_SE_ENHANCE_ICON_FIRE sound per loop, and the object destroying itself. No window uses either effect. I am adding an execute window under TeamEnhance. It lists one row per level above the character's current fortifyLevel, each with its energy cost, and the rows come from enhanceController.Prepare and RequiredEnergy. Tapping a row does nothing unless EnhanceController.Execute succeeds. On success it refreshes the energy in the header, hides the rows, plays the motion, then plays one level-up loop per level gained, updating the level label on each loop. When the last loop ends, it rebuilds the rows from the new level. The header also needs to refresh gem and energy whenever it is shown.

The standalone level-up test moves into a TeamEnhance flow test. That test uses a row paid for with a multi-level jump: 4 from level 1, with 5 energy to spare. It checks that the label runs Lv.1, Lv.2, Lv.3, Lv.4, that three fire sounds play, that the rebuilt rows start at 5, and that an unaffordable tap changes nothing. The motion test now loads the real WindowItems prefab.